The CSV and tab-separated text exporters for DataTable repeat the same writing logic. Each one opens a UTF-8 file, optionally writes a header row of column names, then writes one line per row. The two copies can drift apart when one is fixed and the other is not. I want a single shared path for writing rows, with the CSV output and the TXT output staying exactly as they are today.

Today dt2csv opens a StreamWriter with UTF-8 and append set to false. When isShowColumnName is true it builds a names array of column names and writes it as one line. It then reuses one fields array for every row, and each value passes through CsvField before being joined with ",". The TXT helper's dt2txt is the same loop, except it joins with "\t" and applies no escaping. The only differences are the separator and the per-field transform, so I'll lift the body into an internal WriteTable. It takes the separator and a Func<string, string>; dt2csv passes "," and CsvField, and dt2txt passes "\t" and the identity f => f. I considered a flag for "escape or not", but a function keeps each format's escaping inside its own helper.

WriteTable needs `using System` for Func. The header no longer needs its own array; it can fill the shared fields array, since every slot is overwritten before each join. dt2txt will call CsvHelper.WriteTable, which works because both classes are in DBUtility, and its System.IO and System.Text usings can go. Tests should check that both formats give byte-identical output with and without the header row. That includes quoting in CSV, raw tabs in TXT, and a table with zero rows.